The website extractors look up list containers through TryGetHtmlElement, but each one names its lookup mode differently (tagname_with_id, IdMatch, ClassMatch, class_name_with_compare_tagname, ClassKeyOnly). Some of them also depend on Openlab.Common imports. The parsers should compile against one consistent lookup API so they keep finding listings.

In this extractor, the listing rows sit in a div with id "houList_Content". The code finds that div by calling listpager.CurrPageHtmlDoc.TryGetHtmlElement with HouseClient.TryGetHEByTagEnum.tagname_with_id. The other site parsers reach for their own spellings of similar ideas: IdMatch, ClassMatch, class_name_with_compare_tagname and ClassKeyOnly. Some of them pass out where others pass ref. The lookup enum is being reduced to a smaller set, Id, Attr and ClassContains, and the helper takes a ref argument. So tagname_with_id has to become Id, since the intent here is still "a div whose id is houList_Content".

The file's using Openlab.Common also goes, because nothing left in the file needs it. I should still check that no other type in the file came from that namespace. Everything else stays as it is: the call still passes ref htmlResult, and the loop over the div's "tr" elements is untouched. A test should load a page fragment that has the houList_Content div and check that its rows are still picked up after the switch to Id.